Several test classes in the editor's test project each keep their own copy of the same helpers: finding the program's output folder, copying a folder tree, finding controls, and answering modal dialogs. One class even calls another's private helpers through reflection by method name. The copies drift apart and break without warning when renamed. Each helper should exist once, and every test class should call it directly.

In this test class, ProgramOutput walks up from the base directory until it finds 003_TactileCoreEditor. It then picks the newest of the folders two levels above a Library.zip under bin/Debug. CopyFolder copies a tree recursively. GameTemplateTests has identical private copies, and also an Unzip that loads ZipFile through Type.GetType because System.IO.Compression.FileSystem was not referenced. The map editor tests have their own Find and WithDialogs, and they reach GameTemplateTests' helpers through a reflective Template(methodName, args) call. If any of those helpers is renamed or made non-static, that reflective call fails at runtime, not at compile time.

I'll move these helpers into one static class and import it with using static in each test class. Then existing call sites such as ProgramOutput() and CopyFolder(...) compile unchanged, and the duplicate definitions here can go. Run in GameTemplateTests becomes internal so other tests can use it. Unzip becomes a direct ZipFile.ExtractToDirectory call, which probably means adding the assembly reference in the project file. Behaviour should stay the same, so the existing template and editor tests still passing is the check.